When msiexec runs but fails to install a package, the updater still counts the task as successful, so nothing is rolled back. An installer whose file name contains format braces can also break the error logging. A failed installer run should be treated as a failure and rolled back like any other failed task, with its error logged intact.

Today the MSI task starts msiexec with /package, /quiet and /norestart, waits up to 60000 ms, and reports Successful whenever the process exits in time. The exit code is never read, so a package msiexec refuses still counts as installed. I will treat only 0 and 3010 as success. 3010 means the package installed and a restart is pending, which /norestart leaves to the user. Any other code, or a timeout, fails the task. I will also wrap the process in a using block. In the updater, exception messages are passed to WriteLine as the format string, so a message quoting a name like {empty}.msi would probably fail to format. Passing "{0}" as the format with the message as its argument avoids that.

The existing rollback test becomes a theory with two cases. In the first, setup.msi runs with no msiexec on PATH, as before. In the second, an empty {empty}.msi runs with the stub folder placed ahead of PATH. That stub probably rejects the empty package. Both cases must show "task1[installer] - ОК" before Strings.Info10, no backup folder left, and the feed UNC equal to source. The run helper needs a one-minute cap so a child that hangs cannot stall the whole suite.